The client proxy loading code holds needless aliases: a `loadedProxy` copy of `clientProxy` that only feeds the return value, plus similar one-use locals and the cryptic `nsc` alias elsewhere. The code should read directly, and behaviour must not change.

In the load routine, after the views are read, `clientProxy` is copied into `loadedProxy`. `TuneViewsAsync` is then awaited on `clientProxy.WrapTarget`, and `loadedProxy` is handed to `LoadedClientProxy` with the names of the queries that could not be instantiated. Nothing reassigns `clientProxy` between the copy and the return, so the alias hides nothing. It only makes a reader wonder whether two different proxies are involved. I'll pass `clientProxy` straight to the constructor. The same cleanup fits the other spots: the `allItems` temporary used once for `_AllItems`, the `c` alias in `InitializeAsync`, and the unclear `nsc` using-alias, which I'll rename to `EditableEntityType`.

This is purely a readability change. The order of awaits, the `ConfigureAwait(false)` calls and the exception path stay as they are. No new test is needed, and the existing load tests should pass unchanged. At most, a test could check that the returned `LoadedClientProxy` wraps the same instance that was loaded.